The cleanup routine that collects the favicon and thumbnail ids still used by bookmarks wraps each id in a pointless anonymous object before reading it back. It should simply select the id. The noise makes the query harder to read and invites copy-paste. Behaviour must stay identical.

In the cleanup that builds Favids and Screenids, each query filters the Bookmarks rows to those not deleted and with a non-null ID_FAVICON or ID_THUMBNAIL. It then projects with new { c.ID_FAVICON }.ID_FAVICON, which creates an anonymous object only to read the same property straight back. Distinct and ToList then run on plain ints. Selecting c.ID_FAVICON or c.ID_THUMBNAIL directly gives the same List<int>. The null checks in the Where clause already guard the typed-row accessors, so nothing changes in which rows are read.

The companion cleanup in the import methods, which drops unused ParentId locals, is the same kind of tidy-up and needs no coordination with this one. A test should check that Favids and Screenids still hold the distinct non-null ids from non-deleted bookmarks. It should also check that the favicon and screenshot rows chosen for deletion stay the same.